Three config-string problems need fixing. Calling RemoveNot on a property with an ordinary key should keep only the entries with that key, but it does not drop all the others. AddFrom adds nothing when handed the keyless container that GetAll returns. Password masking only hides a key spelled exactly "PWD", so "pwd" or "Pwd" values are printed in clear. SetValue already treats that key case-insensitively, and masking should do the same.

The removal helper takes a key, a start index and a `matching` flag. It only goes through `RemoveMultiple` when `ConfigHelper.IsMultiChoiceKey(key)` is true. For an ordinary key the other branch runs, and it probably removes a single element. That is fine for a plain Remove, but a non-matching removal must sweep every element that is not the key. So I will also route through `RemoveMultiple` whenever `matching` is false. After that, "A=1; B=2; C=3" with RemoveNot("B") leaves only "B=2; ". Plain Remove on a non-multichoice key keeps its current path.

`AddFrom` is guarded by the source having a non-empty `Key`. `GetAll` produces a keyless container, so feeding its result in silently does nothing. The source's own key is never used in the loop, which only copies keyed children. The right guard is therefore `HasElements`. A keyed property with no elements then also skips the loop, which changes nothing. I will update the comment to explain that the guard now looks at children, not the key.

Masking in `ToPropertyString` compares `m_key` against "PWD" case-sensitively in two places: for child values, and for the property's own value after braces or quotes are added. SetValue matches case-insensitively, so I will pass the ignore-case flag in both places and keep the mask length equal to the value length.

Tests should pin down:
- RemoveNot on a three-entry string keeps only the named key.
- AddFrom with a GetAll result appends the keyed child.
- Both "pwd=abc" parsed as a child and a standalone "Pwd" property render as "***".